The puzzle setup code has a misspelled local, `matchstiks`, and other parts of the codebase carry vague names such as `MyExecutor`. I'd like identifiers that read clearly, so the code is easier to search and understand. Behaviour and puzzle data must stay exactly as they are.

In NumberPuzzle, the square-layout puzzle deserializes a string array into a local called `matchstiks` with `JsonReader.Deserialize<string[]>`. It then passes that array to `Puzzle.decodeShapeWithoutSize` to build `puzzle.Shape`. The name is a typo. It makes searching for "matchstick" miss this spot and reads sloppily next to the comments, which talk about sticks. I'll rename it to `matchsticks` at the declaration and at its single use. The JSON literal, the comments and the decode call stay untouched.

This is part of a broader naming cleanup. The solution drawer's `MyExecutor` is becoming `SolutionExecutor`, and any other references to that class probably need updating too. The local is method-scoped, so nothing outside this method can depend on its name. The compiler will catch any missed use. No new test is needed beyond confirming that the decoded shape for this puzzle is unchanged.